The Stride engine nodes that make up a scene window are not covered end to end. Nothing checks that a frame shown in a scene window actually reaches the scene: that its entities get processed, receive the window's input and are drawn through the camera, with only the render groups in the mask drawn. RenderEntity and TextureWindow are also unchecked. The scene window needs a default compositor that does this work. These nodes should be pinned by tests so that patches built on them keep working as they are built up.

The test class already covers input behaviour; the nearby tests check key down and release events. No test covers the rendering side of the engine library. The scene window path is RenderWindow fed by the default compositor's scene renderer, and that compositor is being written now. It is a DefaultCompositor_C that wraps a SceneRenderer. Each frame it updates the scene instance, hands the window's input to the scene's InputSourceComponents, clears when asked, and draws the entity renderers that fall within the RenderGroupMask through the camera. Without a test, any of those steps could quietly do nothing, and the window would still open.

I want the tests to go through the same generated node classes a patch uses, such as RenderEntity_P.Create, DefaultCompositor_C.Create, RenderWindow_….Create and TextureWindow_P.Create, all with host.Context. Calling Stride's SceneSystem or the EntityManager directly would prove less, because the wiring between the nodes is exactly what is new. The test only has to observe what reached the scene. The ViewRecorder helper probably records the render view it was drawn with, which lets me check the camera without reading pixels back.

For the scene window I build a scene with two entities. One carries an InputSourceComponent and an EntityRendererComponent in the default group. The other's renderer sits in RenderGroup.Group1, while the mask passed to the compositor is Group0 only. The camera sits at z = 4. After one window Update, the test should pin these points:
- The window title is "Stride" and the client width is 800.
- The window's clear colour equals the compositor's Clear.Color.
- The box entity's EntityManager is the very SceneInstance.
- Its input source is the window's InputSource output.
- The recorded view matrix has M43 equal to -4 within four decimals, showing the camera transform was used.
- The hidden entity's recorder never saw a view, which pins the mask.

RenderEntity is simpler but has an ordering edge. SetupRendering and SetTransformation chain on the node before the first Update, and I then call Update a second time to read the entity out. The EntityRendererComponent on that entity must hold the same drawer, the AfterScene stage, and SingleCallPerFrame set to true. That shows the setup made before Update survives onto the component.

TextureWindow takes a real 64 by 32 shader-resource texture from the host's device, with bounds at (10, 20) sized 300 by 200. The test checks that the title comes through, that the client width and height are 300 and 200, and that the ClientBounds output returns the exact rectangle, offset included. Green is passed as the clear colour, but I don't yet assert on it for this window. That part stays unpinned unless the window exposes it as cleanly as the scene window does.

Beyond the compositor class itself, the compositor has to expose Clear, Scene, Camera and the mask so tests and the window can read them back. It keeps any post effects it is given but invents none when none are supplied, since the tests pass null and should not depend on effects running. The same batch extends shader-graph and TextureFX tests separately.